Several small loader and collection helpers in SpriteLoader, ListQueue and ListStack assign a result to a throwaway local and then return it on the next line, or declare a variable and only assign it afterwards. This adds noise without meaning. The methods should read directly, returning their results straight away, with no change in behaviour.

In SpriteLoader, the sprite-creation method stores the result of Sprite.Create in newSprite only to return it. LoadTextureFromResources does the same with spriteTexture from Resources.Load<Texture2D>. LoadTexture declares fileData on one line and assigns File.ReadAllBytes on the next. The Peek methods of ListQueue and ListStack copy this[0] or this[index] into item before returning it. None of these locals is used anywhere else, so I return the expressions directly and merge the declaration of fileData with its assignment.

The order of evaluation and the exceptions stay exactly the same. An empty ListQueue or ListStack still throws ArgumentOutOfRangeException from the indexer. The null-texture path in LoadTexture and its early return also stay unchanged. I keep the index local in ListStack.Peek along with its comment, because it names the computation. Existing tests for loading sprites and for Peek on empty and non-empty collections should pass without edits. No new tests are needed, since this is a refactor that keeps behaviour the same.